The GameUI class has accumulated small pieces of clutter that make it harder to read and trip code-style checks. Several places copy MainCanvas.gameObject into a throwaway local just to pass it to HelperUI.SetSprite on the next line. SetupCandidatesView copies its lastCandidate parameter into a PascalCase local of nearly the same name, and it fetches the list of opened candidates into a variable that is never used. I want this tidied up so the code reads directly and the warnings go away. Game behaviour, including candidate scrolling and background sprites, must stay exactly as it is.

In three places the class does the same thing. In the close-button listener for the choose-level canvas, in the setup code before the combo handler is wired, and when a country's level window opens, it stores MainCanvas.gameObject in a local (backimg or backImg) and passes it straight to HelperUI.SetSprite. Each local is used exactly once on the following line, so it adds nothing. Passing MainCanvas.gameObject inline to the same call keeps the same object, the same child name "MainCanvasBackgroundChangedImage" and the same sprite names, "back_global_map" or country.Name + "_Lock".

SetupCandidatesView has two separate issues. It assigns lastCandidate to LastCandidate and only reads that copy in the comparison inside the foreach. Because strings are immutable and neither variable is reassigned, comparing against the parameter directly gives the same result, and it removes a name that differs from the parameter only by case. The method also assigns the result of CandidateManager.GetAllOpenedCandidates() to OpenedCandidates, which appears unused. Dropping that call is the one step that needs care, because if the getter has a side effect, such as populating a cache, removing it would change behaviour. I will check its implementation before deleting it. I expect it is a plain query. Before removing the local I also need to confirm that nothing further down in the method reads OpenedCandidates.

I am choosing the smallest possible cleanup. I could pull the three repeated SetSprite calls into a helper, but they use two different sprite names and the call is already a single line, so a helper would be extra abstraction with little benefit. The scroll-index rule stays as the existing comment describes it: the caller's index is kept unless lastCandidate matches a candidate in this country's list. The null check stays in place as well.

Nothing outside this class needs to change. If I add a test, it should confirm that SetupCandidatesView still chooses the position of a matching lastCandidate, keeps the passed index when lastCandidate is null or not in the list, and that the main canvas background still switches to the global map or country-lock sprite in each of the three paths.